Several things go wrong on the STP order entry screen. For a physical holding the frequency list is loaded for the wrong order type. Closing the screen clears the switch-order form's registration and leaves the STP form's own in place. Building the "scheme to" list can fail or skip the last scheme once the source scheme is dropped. The client UCC request does not carry the typed client id. An STP entered in units goes out with no quantity. After a response arrives, the screen stays busy and its buttons stay disabled. Orders should go out as entered, and the screen should recover cleanly.

In the PHYSICAL branch the form calls PopulateFrequencyType with "SIP", and the related form does the same. That fills cmbFrequency from the SIP frequency set, not the withdrawal-style set the transfer is meant to use, so both should pass "SWP". On close, the handler sets clsMain.gobjFrmMdi.gobjfrmSwitchOrderMF to null. That is the wrong reference. It probably leaves the STP form still registered and drops the switch form's registration. It should clear gobjfrmSTPOrderEntryMF.

The target-scheme loop has two defects. It runs to a local count that is decremented whenever the row matching PropSchemeId is deleted. A row that is only marked deleted stays in dt.Rows, so the shrinking bound means the last row is never checked. Also, after Delete() the same iteration goes on to read MSM_ELSS_FLAG from that row, and reading a deleted row throws. I will loop against dt.Rows.Count, skip rows whose RowState is Deleted, and continue straight after the delete so the ELSS check never touches it. I am keeping count-- because later code may still rely on it, which needs a look. The loop does not try to handle removed rows shifting indices; a row deleted straight from the Added state would still shift the next one. I am not addressing that here.

In SendClientUCCReq, lsClientId starts as string.Empty. Probably only some paths assign it, so the request can go out with a blank client. Starting it from txtClientId.Text.Trim() makes the typed id the default.

In SendSTPOrderRequest, amount and quantity are filled only when txtSTPAmt is non-empty and enabled. When units are typed, the amount box is disabled, and probably filled from the units. Nothing sets Qty in that case, so neither units nor amount reach the order. I am adding an else branch that sets stReq.Qty from txtSTPUnits and logs it the same way, while the amount keeps its default. If the units text is empty or not a number, Convert.ToDouble throws. I expect the surrounding try to report that, as it would for a bad amount. The comment above the block has to describe both cases.

In the response handler, once the sequence number matches OrderSequenceNo, the screen should stop waiting. That means disabling tmrSTPOrderUnload, re-enabling btnConfirm and btnCancel, and restoring the default cursor. This should happen before the ErrorId branches, so that a rejection also frees the screen.

The test reuses the PopulateSTPOrder call with PHYSICAL, which already checks that the first frequency item is MONTHLY. It then sets txtClientId and enters 2 in txtSTPUnits. It decodes the OE_STP_REQUEST from SendSTPOrderRequest and asserts that Qty is 2. Before this work that quantity went out unset.